The menu drawing code is hard to read and maintain. Text is drawn through a raw native hash literal written inline in several places. Elsewhere the same call goes through an older underscore-prefixed name. Some local variables have unclear or misspelled names, such as one called "mule" that holds the info-bar offset. Other names in related helpers are misspelled too. The code should say what it does: text draws should use the readable native name consistently, and variables should have descriptive names. On-screen layout and behaviour must stay exactly as they are now.

In this struct the menu title, each row's text and the info text under the menu are all drawn by calling Function.Call with a cast hash literal, 0xCD015E5BB0D96A57, followed by x and y screen fractions. The same native is reached elsewhere through Hash._DRAW_TEXT. So one operation is written two ways, and neither tells a reader that it is the call that ends a text command and displays it. The info-bar block computes a local named mule. It is 28 when PrintStringInfo is enabled and 2 otherwise, and it is added to the y of both the bar rect and its text. The comment explains the value, but the name tells a reader nothing.

My plan is to replace every cast literal in this file with Hash.END_TEXT_COMMAND_DISPLAY_TEXT, and to rename mule to infoTextYOffset. I prefer the enum member to keeping the literal with a comment. A comment can drift from the code, but the named member stays linked to the native. It also matches how the surrounding code already calls natives by name, for example Hash.DRAW_RECT and Hash.GET_ACTIVE_SCREEN_RESOLUTION. I still need to confirm that the enum member resolves to the same hash as the literal in the bindings we build against. If it does not, the rename changes which native runs, so this check matters most.

The arguments stay exactly as they are. The title x and y offsets, the info-text y using itemsCount + 1 and 23.24f, and the row-text y split into two resolution-divided terms are unchanged. I keep the infoTextYOffset expression identical to the mule expression, so both the enabled and disabled PrintStringInfo cases give the same pixel positions. The same consistency work reaches other files. The print-string bar switches from Hash._DRAW_TEXT to the same name, SR becomes screenRes, and the confusing 028 becomes 28, which has the same value in C#. In the utils, widghth becomes width, and redundant float casts go from the DRAW_RECT call. The camera helper gets clearer locals and drops rangeZ, which was only a copy of range. A laodedModel typo is fixed too.

Since nothing visual should move, a check should render the menu with and without PrintStringInfo enabled. The title, row text, info bar and info text should land at the same coordinates as before. If comparing draw calls is practical, it should confirm that the hash passed for text display is unchanged.